Several test classes copy the same few lines to pick a free loopback port before starting an HTTP listener, and the helpers that answer modal dialogs are copied too. I want each of these done in one shared place, so the tests stay short and consistent.

Right now `RateLimited` picks its port by hand. It starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port back from `LocalEndpoint` to build the `127.0.0.1` URL for the `HttpListener` that answers 429, and then stops the listener. `DownloadTests` repeats the same four lines, and so does `PluginTest.StartServer`. I am putting that probe into one `Protected Shared` function on the `PluginTest` base class. `StartServer` and the two tests will call it. `RuleTests` probably already inherits from `PluginTest`, but I need to check that before calling a protected member.

With the probe gone, this file no longer needs `System.Net.Sockets`, so I drop that import. `System.Net` stays, because `HttpListener` and `HttpWebResponse` still come from it. The helper behaves exactly like the inline code, and the rest of `RateLimited` is unchanged, so no new test is needed. The existing tests that use the rate-limited response should still pass once the project builds. Merging the dialog-answering helpers from `SessionTests` and `StartTests` into the base class is part of the same tidy-up. It does not touch this file.